The card-category name lookup in GCardSys relies on bare numbers: the category boundaries 10 and 20 and the string-table offsets 30153 and 30354. Nobody can tell what these mean or keep them in step with the string table. They should be named shared values, and the strings returned must stay exactly as they are now.

Right now the lookup checks ChkCardCate. Categories up to 10 read common string 30153 + cardcate. Categories from 11 to 20 read 30354 + (cardcate - 10). Anything else returns string.Empty. The 10 appears twice: once as the upper bound of the first range and once as the value subtracted in the second. If those two copies ever drift apart, the second range breaks without any error. I'm giving the two bounds and the two string bases their own names in GConst: CARD_CATE_SHIFT1, CARD_CATE_SHIFT2, CARD_CATE_STR_SHIFT1 and CARD_CATE_STR_SHIFT2. The same cleanup is going into Main, GData, GFunction, GMissionMgr and GNotification, so this follows a project-wide pattern rather than adding a local constant here.

The arithmetic has to stay identical. That means the bounds stay inclusive, the subtraction uses the first boundary, and the constants need integer types that add cleanly to cardcate. A test should check that categories 1, 10, 11 and 20 map to the same string ids as before, and that a category above 20 still returns empty.